The fluid pressure drop range check in Calterex.Selection compares the coil type against an unqualified CoilType. That name now resolves ambiguously or to the wrong enum, which breaks the build or compares against the wrong type. The check must use the coil type enum that product.coilInput.CoilType actually has.

Right now the check decides whether rangeStatusProduct.fluidPressureDrop comes straight from GetRangeStatus with coilOutput.FldPressureDrop and selectionLoopData.FluidPressureDropLimit. It takes that path when the coil type is AL, StainlessSteel or HollowProfile. Otherwise it falls into the else branch. The comparison uses a bare CoilType, and that name probably now also exists in another imported namespace, likely because of related changes elsewhere. So either the compiler reports an ambiguous reference, or the comparison is against an enum that is not the one product.coilInput.CoilType carries.

I fully qualify the three members as Selleno.LordeRio.CoilType. I do not change using directives or add an alias, because that could shift how CoilType resolves elsewhere in the file. The branching logic stays the same. The other bare CoilType references in this file still need a look for the same ambiguity. A test should confirm that AL, StainlessSteel and HollowProfile coils still take the direct GetRangeStatus path and that other types take the else branch.